The generated message class in namespace AC has public setters for Guid, CharSerial, SubCharSerial, Nick and EvolutionStoneId. These setters only overwrite the backing field. They do not mark the field as present, and they leave the cached serialized size unchanged. So after a setter is used, serialization can skip the field or write a wrong length. Setting a value on the shared default instance silently changes it for every user, and Nick accepts null. Setters should keep the message consistent: the field counts as set, the size is correct on the next serialization, and misuse fails loudly.

Right now each setter just assigns guid_, charSerial_, subCharSerial_, nick_ or evolutionStoneId_. The has-flags (hasGuid and the rest) stay as they were. SerializedSize caches its result in memoizedSerializedSize and only computes it when the value is -1. The comment on that field already says the cache is never reset and that the public setters leave a stale size. A message that was built, then sized, then mutated will report the old length. If the has-flag was false, the new value is probably not written at all, because the serialization code likely checks the flag. Mutating defaultInstance is worse, since that object is shared.

I want each setter to do four things. It refuses to run on defaultInstance by throwing InvalidOperationException. It sets the matching has-flag to true. It stores the value. It resets memoizedSerializedSize to -1 so the next SerializedSize call recomputes. For Nick I also reject null through pb::ThrowHelper.ThrowIfNull, the same guard the builder path probably uses. One option is to remove the setters and force callers through the builder. That would break any code that already relies on them, so keeping them and making them correct is the smaller change. Resetting the cache is cheaper and simpler than recomputing the size eagerly in every setter.

The comment on memoizedSerializedSize has to change to say the setters now invalidate the cache. Tests should cover three cases. First, read SerializedSize, set a field (especially Nick to a longer string), and check that the size and serialized bytes match a freshly built equivalent. Second, set a field that was never present and confirm it round-trips and its has-flag reads true. Third, confirm that setting anything on the default instance throws and that Nick = null throws. Any cached hash code, if the class has one, still needs a look.